When a player buys a skin, the unlock is not saved right away. Progress is only written when the next purchase happens, so a player who quits after buying can lose the skin they just paid for. Buying should save the unlock state immediately, reflecting the purchase that just happened.

In `buttonunlock`, the nine `PlayerPrefs.SetInt` calls for `_R1` through `_R9` run at the very top of the method. That is before the `money >= moneyMinus` check and before the branches that set `currentskin` and probably flip the matching `r` flag. So each call saves the state as it was before the purchase, and a fresh unlock only reaches `PlayerPrefs` on the following purchase. Since `money` is deducted in the same call, a lost unlock is a paid-for loss.

The simplest fix is to move the whole block of writes to the end of the method, after the `if` closes. That way they always reflect the updated flags. Saving on every call, even when the player cannot afford the skin, is harmless because the values just repeat. I am not adding a `PlayerPrefs.Save()` call here. Whether one is needed, and whether `money` is persisted somewhere else, still needs a look. A test should buy a skin, reload the `_R` keys, and confirm the matching one reads as unlocked without any second purchase.